The link scanner fails on pages where a matched pattern is not followed by a complete link. If there is no href after the match, or the closing quote is missing, it either throws an exception or builds a bogus link from unrelated text near the top of the page. It should simply stop scanning when the markup is incomplete.

The loop currently adds TEXT_HREF.Length to the result of IndexOf right away. When no href follows the match, start ends up just before TEXT_HREF.Length instead of at a "not found" value. The quote search then begins near the top of the page and can hit some unrelated quote, so a wrong link gets decoded. A worse case is a missing closing quote: end is -1 and page.IndexOf('>', -1) throws ArgumentOutOfRangeException. That happens before the end < 0 check is ever reached, so the guard comes too late to help.

My fix is to test each search's result before using it in the next one. A failed step passes along a sentinel: -1 for end and textEnd, 0 for textStart. With that in place, a single textEnd < 0 check covers every failure. The TEXT_HREF.Length offset is added only after all the searches succeed. I prefer this to wrapping the loop in a try/catch, because it also fixes the silent wrong-link case, which never throws. Tests should cover four pages: a match with no href, an href with no closing quote, no '>' after the quote, and no end-of-link marker. Each should end the scan without an exception and without producing a link.